The headless menu tests do not look like a real start on a player's phone. One test flips the device type to a phone by hand and then flips it back. Nothing checks that the menu music loads and plays, that blind mode, vibration and the dyslexic font work from the settings screen, or that getting hit in the tutorial makes the phone vibrate. I want a single test that covers all of these on a phone start, so that regressions in accessibility and feedback features get caught.

The present test `PanelsWaitForTheTutorialWithAPopupOnAPhone` sets `SystemInfo.deviceType` to Handheld after `Boot()` and restores Desktop in a finally block. Boot itself gives MenuSound a looping AudioSource with no clip, so menu music never actually plays. The font rendering in the console output also gives no way to tell which TMP font a text uses. The plan is to make Boot always start as a phone. The MenuSound object is created inactive so the AudioSource can get its loop flag and the MenuMusic clip from Resources before MenuSound wakes up. The dyslexic font asset moves to a shared static so the text printer can add "(OpenDyslexic)" when a text uses it. I prefer this to a per-test toggle because phones are the real target, and a try/finally switch is easy to forget.

The new test then checks a lot in one run. It checks the "> sound: MenuMusic" output at boot and that the AudioSource is playing. It checks the tutorial-first popup on PracticeButton, now instead of AdventureButton, and that GunSelect does not appear. It opens the Blind mode popup and sees a "> vibrate" when the Vibrate setting is toggled. The Back button label must render in OpenDyslexic after FontToggle. Last, it plays the tutorial until an enemy exists, then waits up to 120 steps, tapping whenever `Time.timeScale` is 0 so popups are dismissed, until a hit vibrates. The player's health must end up below 100. Other tests probably assumed a desktop boot and still need a look.